Several files spell out long namespace paths inline: rule types under CalraZo.Core.Rules and its sub-namespaces, CalraZo.Core.Providers.MatchHelper, System.Globalization, NPOI types and System.Reflection helpers. Method signatures, type constraints and switch arms become hard to read, and the style is inconsistent with code around it that already relies on using directives. These references should read as short type names, with the namespaces imported once per file. Behaviour must not change. The same rules must resolve, the same column titles must be produced, and numeric text must parse as before.

In DataAnalysisTask, CreateFieldListByRuleList and CreateFieldListWithTitles constrain T to CalraZo.Core.Rules.OutputColumnBaseRule written out in full. The switch that picks a rule's ColIndex names SplitOutputColumnRule, OuputOrgColumnRule, MatchOuputColumnRule, ColumnLocationReadRule and RowColumnReadRule by their complete paths. The title lookup calls CalraZo.Core.Providers.MatchHelper.LetterToNumber. FillSheet takes a CalraZo.Core.Rules.Other.OutputTable. The numeric branch calls double.TryParse with System.Globalization types, and DefaultPalette is typed as NPOI.HSSF.UserModel.HSSFPalette. None of this is wrong. It is just noise, and it makes the code slow to scan.

The fix is a set of using directives at the top of DataAnalysisTask: System.Globalization, CalraZo.Core.Providers, CalraZo.Core.Rules and its ContentMatchRules, MergeReadRules and Other namespaces. After that the call sites can use short names. I prefer this to using aliases. The names are unique enough, and aliases would add a second spelling for each type.

Ambiguity is the main risk. Several of these namespaces now come into scope together, so any type name present in two of them would stop compiling, or in the worse case resolve to a different type. DataAnalysisTask lives in CalraZo.Core.Tasks, so lookup through the enclosing CalraZo.Core namespace applies too. I need to check that OutputTable, the rule names and MatchHelper each exist only once across the imported namespaces. HSSFPalette is a similar case. HSSFWorkbook is already used unqualified in the same initializer, so the HSSF user-model namespace is probably imported already, but I'll confirm. The compiler will flag real ambiguities, so a clean build is the main evidence here.

The other files follow the same pattern. In TableMatchOutputRule, the NPOI ISheet and IRow parameters and the FieldReadHelper and MatchHelper calls inside MatchValues become short names. This needs NPOI.SS.UserModel and CalraZo.Core.Providers imported. In MergeDataInputBase, CopyColumns uses MatchHelper directly. DataRule can call GetCustomAttribute as an extension method once System.Reflection is imported, which is the same method invoked with different syntax. Its Provider property can drop the global:: prefix on RuleMatchHelper. That prefix may have been there to dodge a nested namespace named CalraZo, so I'll make sure nothing like that shadows the lookup.

One file declares a CalraZo.Core block and also has blocks under Ledger namespaces. Two of the Ledger blocks compare ValueLocation values, so they need CalraZo.Core imported even though the same file declares that namespace.

Tests cannot observe a rename, so the build is the first check, and existing tests must pass unchanged. There are two behaviours worth pinning if they are not covered yet. CreateFieldListWithTitles should take a title from the header row, or from the match header row for MatchOuputColumnRule, and fall back to "列" plus the one-based index when the cell is empty. FillSheet should still parse numeric text with the invariant culture when the field's ValueType is NUMERIC. With those passing, I can be confident the short names resolve to the same types and methods.